The LiteDB repository ignores the subscription key its methods receive. Every read and write goes to whichever database the last UpdateDBConnection call opened, and before any such call each method simply fails. Data for one subscription can therefore be read from, or written into, another subscription's database. Each repository method should work on the database belonging to the subscription key it is given, with no separate setup call needed. Leaving out the optional session state should mean Active sessions, matching the Active state the rest of the data store now uses.

Right now the class comment admits the problem. Every data method, from DeleteAllParticipants through SaveSession, GetSessions and IsSessionAvailable to the method that assigns PollID 0 responses to a poll, uses the shared repo and db fields. Those fields are set only by the last UpdateDBConnection call. The TargetSubscriptionKey parameter is accepted and never used. A caller that switches subscriptions without remembering to reconnect quietly works on the wrong file. A caller that never connects gets an exception on a Nothing repo, which is logged through HandleException, wrapped in GetSession, or turned into False in IsSessionAvailable.

The fix that fits the existing shape is to have every method call UpdateDBConnection with its own subscription key as its first statement inside the Try. I could instead require callers to connect first, or add a guard that only checks whether a connection exists. Neither would stop a mismatched key from hitting the wrong file. Routing through UpdateDBConnection keeps the choice of file in one place. Because the call sits inside each Try, a failure to open the database is handled exactly as every other error in that method already is.

This depends on UpdateDBConnection reusing the open database when the key has not changed, so that every call does not reopen the file. The new class comment states that contract. I still need to check that the method really compares keys and skips the reopen, and that it closes the previous database when the key does change.

In GetSessions the connect call sits before the SyncLock on _LockObj, so the switch itself is not covered by that lock. Probably that is acceptable for how the repository is used today. Still, interleaved calls with different keys could swap db under a running query, so whether UpdateDBConnection needs its own locking deserves a look.

The second part concerns the optional State parameters on GetParticipants, GetSessions and IsSessionAvailable. They default to Nothing, which is the zero enum value, and the GetSessions comment warns that this filters to whatever state that happens to be. The rest of the data store is moving to a single Active state. The SessionsDataStore callers stop passing Live, Normal and NotSet, and the cloud upload of a session now follows a FileSystemRepository.SaveSession write into the Active folder. So these defaults should become Session.SessionState.Active, and the GetSessions comment should say that omitting State returns only Active sessions. GetParticipants and IsSessionAvailable accept State but do not filter on it, so for them the new default only keeps the signatures in line with the enum. I should check that the remaining IRepository implementations and the interface's own defaults agree. I should also check that no callers still use the retired state names.

A test should create two subscription keys and save a session and participants under the first. Reading under the second should return nothing, and reading under the first again should find the data, all without any explicit UpdateDBConnection call beforehand. A repository that has never been connected should also succeed on its first SaveSession. A GetSessions call without State should return Active sessions and exclude sessions saved in other states. Finally, repeated calls with one key should keep the same db instance.